When byte-order conversion is on, the converting stream reverses the wrong bytes. A short read, or a read into a nonzero offset, scrambles data outside the region actually filled. Asynchronous reads are returned unconverted. Big-endian values should come out right on every read path.

Today Read hands the requested count to Convert, not the number of bytes the inner stream actually returned. A short read therefore reverses stale bytes along with fresh ones. The reversal routine in Crypto swaps indices from 0 to count - 1 and ignores offset, so a read at offset 2 flips the front of the buffer instead of the bytes just read. EndRead also has no override here, so the asynchronous path probably skips conversion entirely.

I'll pass result instead of count, and bound the swap loop to offset through offset + count - 1. The guard still accepts only counts of 16, 8, 4 or 2, so a two-byte short read gets reversed and other odd lengths pass through untouched. For EndRead, I'll override it to call the inner EndRead on the stored inner result and then convert the returned length at the recorded buffer and offset. That depends on BeginRead wrapping its result in a ConvertedAsyncResult, which still needs a look. I'm also changing the string reader's length prefix to ReadUInt16 so long strings don't come out negative. A test should pin down a short read at offset 2 leaving the first two bytes alone, and a BeginRead/EndRead round trip coming back reversed.